The deferred task-building lambda in ModificationManagerService takes parameters with cryptic abbreviated names (tac, aids). This makes it hard to tell what the total problem count and analysis IDs assigned to the pipeline task mean. Give them descriptive names so the code reads clearly and is easier to maintain.

Inside the loop over modify action sequences, each sequence registers a callback in addTaskActions. That callback gets invoked later with the task list, a problem total, and the set of analysis IDs. At that point it builds the pipeline task, assigning TotalProblemCount from tac and AnalysisIds from aids.ToArray(). The abbreviations hide what is passed in. That matters because totalProblemCount is still being accumulated just above the registration. Passing the value in at invocation time, rather than capturing it, probably exists so the final total is used. The parameter names should say that.

I am renaming tac to problemTotal and aids to finalAnalysisIds. I am not touching tasks. This is purely local to the lambda body, so behaviour is identical. The delegate type and the call sites that invoke addTaskActions need no change, because lambda parameter names are not part of the delegate signature. I need to check that neither new name shadows an existing local in the enclosing scope, or the compiler will reject it. No new test is needed beyond existing coverage still passing.